The pattern page's Report fails on machines that have no Reports folder beside the program: the PDF save throws. It also throws when no application is associated with .pdf files. The report should still be written, and the user should be told when it can't be opened.

Right now the Report handler converts the spreadsheet with pdfConverter and tries to delete the old Reports\MyReport.pdf inside a Try, so an open viewer holding the old file makes the method exit early. It then saves to AppPath() & "Reports\MyReport.pdf" and calls Process.Start on that path. If the Reports folder is missing, Save fails. If the shell has no handler for .pdf, Process.Start raises a Win32Exception that nothing catches. I'll call Directory.CreateDirectory before the delete; it does nothing if the folder already exists.

I'll catch only Win32Exception around Process.Start, since that is the "no associated application" case, and show the path with Common.doBalloon for 5 seconds. That way the user still knows where the file went. A broader catch could hide real faults. The early exit when the delete fails stays as it is. A test should run Report with no PDF viewer installed and check that MyReport.pdf exists afterwards and that the balloon is raised rather than an exception.